The multivariate normal cumulative probability comes out wrong whenever the first variable's variance is not 1. The first limit is never standardized like the others, and the two evaluation paths disagree. Both paths should return the same correct probability for any positive definite covariance.

Right now, after taking the Cholesky factor of the covariance matrix, the scaling loop starts at row 1. So row 0 of `scaledFactor`, and with it `limits[0]`, keep the scale of the first factor element instead of being divided by its diagonal, √Σ₀₀. The quasi-Monte Carlo path adds a second inconsistency: it computes `firstValue` as `phi(x[0])` on the raw upper limit, while the integrator path works from `limits[0]`. When Σ₀₀ is 1 these all match, which probably hid the bug. Any other first variance gives a wrong first-coordinate probability and lets the two paths disagree. The fix is to start the loop at 0, so every row, including the first, is scaled by its diagonal. Then `firstValue` should read `phi(limits[0])`, so both paths start from the same standardized limit. Patching only the QMC line to divide `x[0]` by hand would leave `limits[0]` unscaled for the integrator, so I prefer the uniform loop.

The random-number namespace import also needs to move to `Extreme.Statistics.Random`. That is probably where the generator used for the shifts now lives, and the other files that move it need a look. Tests should use a covariance with Σ₀₀ ≠ 1. A diagonal case should equal the product of univariate CDFs, a correlated bivariate or trivariate case should match reference values, and both evaluation paths should agree within tolerance. A non-positive-definite Σ should still throw from the Cholesky step.